Deleting a global access group from the tree should not require loading the group first. When the group is removed this way, the application also needs to report which controllers held it, so those controllers can be marked as needing a download. Otherwise they keep stale access data and nobody is told. Global triggers need the same kind of unloaded delete. Controller and time zone types now have clashing names, and existing code must still compile and behave the same.

Today the only way to delete an access group is the instance `Delete`. It calls `AccessGroup.Delete(AccessGroupID)` and then the base delete, so it needs a loaded object. I want a static path that works from a `LinkNode` alone. It should do what the instance path does, plus clean up the tree side: delete the group's rows, remove the node through `ID_NodeDelete` with the node's `UiId`, `Id` and the current username, then call `DeleteSecurity`. It returns a `DownloadChangeResult`, like the trigger version I'm writing alongside it.

Order matters. I have to read `AccessGroup.Controllers(linkNode.Id)` before `AccessGroup.Delete` runs, or the association is probably gone by then. Each `SCP_ID` goes into `ControllersAffected` cast to short. `DownloadRequired` is set only when at least one controller was found. A group that no controller holds leaves the result at its default change type.

A controller type for the tree now exists next to the Premisys row type, so a bare `SCP` in this namespace probably no longer means the Premisys row. In this file, `GetAffectedControllers` should name `Premisys.SCP` explicitly, since it works with the rows. `AffectedControllers` keeps its `List<SCP>` signature, but now builds a `new SCP(...)` from each row's `SCP_ID`. Callers of both members still need a look to confirm they expect those types. Other files need their `SCP` alias moved inside the namespace, and bare `TimeZone` references qualified.

A test should pin down three things. First, a group held by two controllers reports both IDs and `DownloadRequired`. Second, an unassigned group reports no controllers. Third, after the call the node and its security are both gone.